Tutorial action checks such as GoEquipAE look up tutorial steps by bare numbers like 9 and 10. It is hard to tell which step each number means, and renumbering the tutorial would silently break them. The checks should refer to steps by name, with behaviour unchanged.

GoEquipAE.IsRunActionTut returns true when GetStateTutorial(9) is IN_PROGRESS and GetStateTutorial(10) is not DONE. Its comment repeats "step 9" and "step 10" without saying what those steps are. The other BaseActionTut subclasses (GoMainAE, GoUpgradeAE, GoUpgradeShip, GoMainAircraft and the map-loader ones) use the same pattern, and together they encode the order of the tutorial. Anyone reading or changing them has to decode every number. I am adding a StepTut enum and casting with (int)StepTut.X, so GetStateTutorial keeps its int signature and the persisted state stays the same. In this file 9 becomes TutGoMainAE and 10 becomes TutEquipAE, and the comment uses the same names.

The risk is a wrong mapping. Each enum member's underlying value has to match the old literal exactly. TutGoMainAE must equal 9 and TutEquipAE must equal 10, and the same holds for the other steps, which probably means giving explicit values in the enum rather than relying on declaration order. The same conversion goes into every sibling class so that no bare numbers are left. A test should check each enum value against its old number and confirm that IsRunActionTut gives the same result as before for each combination of step states.